The quest test currently finishes a cave's mission by calling QuestManager.MissionComplete with the dungeon's position. It never enters the cave or wins a fight there. The quest flow should be exercised the way a player plays it: walk to the cave, enter it, defeat its monsters, let a turn pass, then leave. Afterwards the quest should be finished, the giver should offer the reward, the game should be back on the world map, and the cave should be gone from the world.

Right now the test calls QuestManager.MissionComplete(dungeon.Position) directly. That only shows the quest manager reacts to the call. It does not show that MissionManager reports the cave's position when the monsters are actually cleared. The new dungeon and battle tests already drive the game through clicks, so I can follow the same pattern here. I use Reach and ClickParty to get the party onto the cave, click Enter at 278,208, and assert we are in GameMode.Adventure. Fighting a real battle would make the test long and fragile. Instead I set the HP of every MonsterWander group's party members to 0, then click 258,138 and run frames so a turn passes and MissionManager can notice the cave is cleared.

At that point the quest should be removed from the list and the giver should show TextRewardInfo. I click 158,188, probably to dismiss the dialog that follows; that needs checking. Then I call ExitDungeon(null) and assert the mode is GameMode.World and the dungeon is no longer in World.Objects. The reward checks that come after this stay the same.